The tower tutorial popup in the lobby comes back every time the lobby opens, even after the player has closed it. Once the player dismisses it, it should not appear again, including after the game restarts.

Right now this lobby branch instantiates the tower tutorial, parents it under MGScene.instance._uiRootTransform, and resets its position and scale. Nothing records that the player has seen it. The condition guarding this branch probably checks UserData._towerTutorial, but I still need to confirm that. Since nothing ever sets that flag, the popup keeps coming back. I want to set the flag only when the player actually closes the popup, not when it is shown. If I set it on show, the tutorial could be lost when the app quits before the player reads it. So I'll add a listener on the popup's root Button that sets UserData._towerTutorial to 1 and saves it through PlayerPrefEx under "_towerTutorial".

This assumes the prefab root has a Button that acts as the close control. The existing test clicks the tutorial object and expects it to hide, which fits that assumption. I also need to check that the loading code reads the "_towerTutorial" key back into UserData._towerTutorial, or the saved value won't survive a restart. The test should close the tutorial, restart, reopen the lobby, and assert that no "UITowerTutorial(Clone)" exists under the UI root.